The Turkish comments in the level scripts show up as garbled text such as "yukarý", "aþaðý", "eðer yýldýz alýndýysa" and "ettireceðimiz". The files were probably saved in a legacy Turkish code page and are now being read as something else. Anyone maintaining the hammer, spike, bridge and lift logic can't reliably read these direction notes. I want the comments to show the intended Turkish characters (ı, ş, ğ) across the affected level scripts. Game behaviour must stay exactly the same.

In Level12's FixedUpdate, the right and left hammer blocks branch on the PlayerPrefs keys "Level12HammersR" and "Level12HammersL". A value of 1 rotates by -25 degrees per second on x, and a value of 2 rotates by +25. Each branch carries a trailing comment meant to say "up" or "down" in Turkish. Instead it reads "yukarý" and "aþaðý". The characters ý, þ and ð are what the Windows-1254 bytes for ı, ş and ğ turn into when decoded as Latin-1, so the text was mis-decoded at some point. It was not written that way.

The fix is to rewrite those four comments as "yukarı" and "aşağı", and to apply the same correction to the matching comments in Level2, Level4, Level5 and Level6. In Level5 I also rewrite the English half so it says "the star" rather than the garbled Turkish word. I'm deliberately not touching any code, string literals or PlayerPrefs key names. None of the keys contain non-ASCII characters, so runtime behaviour is unchanged. Translating the comments entirely into English is another option, but the project already pairs Turkish with English. Restoring the correct letters keeps the authors' notes intact.

The main risk is encoding, not logic. These files need to be saved as UTF-8 so the corrected letters survive. The other scripts probably should be checked for the same mojibake pattern. No behavioural test applies. The useful check is that the scripts still compile in Unity, the hammer swings look the same, and the comments show ı, ş and ğ in the editor.